The method in CourseSelectSub that fills in a course panel's details (lock state, rule title and clear stars) is hard to read. Its parameters carry an "m" prefix as if they were member fields, which is misleading next to real fields such as mDebugOpenStage. The star sprites and the earned-star count have names that do not say what they hold, and the resolution ratios carry casts that add nothing. Please tidy the naming and the redundant casts so the method reads clearly. What the course select screen shows must stay exactly the same.

InformationUpdate takes the number of open levels, the current index, a cup type and the panel's parent object. It wraps the index into range to get useLvNumber and asks Game whether that stage is unlocked. It toggles the "Lock" child and records the lock state in originObject's rotation info. It then sets the "Title_type" sprite when the cup is Standard, and finally lights up to three of the "Star1".."Star3" sprites from IsClearFlagNum. In PointMatch the count is first mapped down according to pointRule.

The trouble is purely readability. The parameters mOpenLvNum and mCupType use the "m" prefix the class uses for members. A reader seeing mCupType beside mDebugOpenStage would reasonably assume both are fields, and might expect one to be shared state when it is only a local argument. The star array is called rScoutSprite and the count is called themNul. Neither name says "star", even though every line around them deals with "e_star_on" and "e_star_off" sprites. I want the names to match what they are: openLvNum and cupType for the parameters, rStarSprite for the array, and starNum for the count.

I'm renaming in place rather than restructuring. The Default and PointMatch branches repeat the clamp-and-light loop, and it is tempting to pull that into a helper. But this task is about names. A rename-only pass is easy to check line by line for unchanged behaviour, while extracting a helper would mix a structural change into what should be a mechanical one.

The renames are local, but they have to be complete inside the method. The range wrap uses the open-level count, and the GetStageUnlockFlg call uses the cup type. The rotation-info writes in both lock branches and in the debug-build override block use it too, as does the later Standard check on Title_type. If any of those were missed, a stale mCupType could still compile when a field of that name exists elsewhere in the class, and the panel would then silently read the wrong value. So I'll check that no mCupType or mOpenLvNum reference is left in the body. Since these are parameters, callers pass by position and should need no change, though a quick search for named-argument calls is cheap.

The (float) casts on the resolution ratios are another matter. Dropping them is only a pure cleanup if tk2dCamera's TargetResolution and NativeResolution components are already floats. They are probably Vector2, where x and y are float, and then the cast does nothing. If either were an integer type, removing the cast would turn the division into integer division and truncate the ratio. I need to confirm the property types before removing the casts. Nothing else changes: the wrap logic, the "Lock" lookups, the sprite names, the pointRule mapping and the Mathf.Clamp bounds of 0 and 3 all stay as they are.

Because nothing is meant to change on screen, a test should pin down outputs rather than names. For a Default course, the stars lit should equal IsClearFlagNum clamped to 0–3. For PointMatch, a value of 3 under pointRule 4 should light two stars, while under pointRule 5 a value of 4 should light two and 5 or more should light three. The lock child and the locks flag in rotation info should follow GetStageUnlockFlg, and mDebugOpenStage in a debug build should clear both. The resolution ratios should come out as fractional values, not truncated ones.